The vol query service still opens its database connections through a mix of old accessor aliases (V_NEW, V, L, RATES) that say nothing about which database a query actually reads. Other VolSurf services are moving to the logical names CommonDBName, RatesDBName and DefinitionDBName. This service should follow suit, so that each query runs against the database whose tables it uses. Today a query can run on a connection for one database while its SQL names tables in another. That is confusing to maintain and breaks when deployments map the legacy aliases differently or drop them.

Each method in the vol query service builds SQL in a StringBuilder, then gets an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). It passes one of several DBN members. The first query method and the source-lookup method that reads user mode both use DBN.V_NEW. The method near line 188 with a single parameter also uses V_NEW. The method near line 566 that gets "Other Details" uses DBN.L. The date-calculation method that fills DT_Dates with DepositDays and IsDateLookUpUsed uses DBN.V. The two maturity lookups use DBN.RATES. None of these names shows which physical database they point at. The maturity queries already qualify their table explicitly as PELRORIO_DBN.Instance().RatesDBName + "..volatilitySurface", so the connection name and the SQL describe the same database in two different vocabularies.

The underlying need is consistency with how the rest of VolSurf is now addressing databases. In the Common helpers, DCDMasterDBName becomes CommonDBName or RatesDBName depending on what is queried. In the currency pair service, PELRORIO becomes DefinitionDBName and RATES becomes RatesDBName. In the special days service, CommonDB and DataAccessDB become DefinitionDBName or CommonDBName. The old aliases are probably being retired, or at least should not be relied on. I want every accessor in this file to use the same logical names that PELRORIO_DBN exposes for table qualification.

The mapping needs care, not just a find-and-replace. The two maturity lookups are easy: they select from the RatesDBName volatilitySurface table, so they get DBN.RatesDBName. The method near line 188 also goes to RatesDBName. V_NEW elsewhere in the file goes to CommonDBName, so that choice depends on what that query reads, and I should check its table qualifiers before I settle it. The first request-processing method, the source-lookup method, the "Other Details" lookup and the deposit-date method all go to CommonDBName. In each case I should check that the tables named in the SQL, or the stored procedure being called, live in the common database.

I considered a different approach: keep the old aliases and redefine what they point to in DBN or the factory configuration. That would keep the call sites unchanged. It would also keep names like V and L that carry no meaning, and the other services are clearly moving away from that. Naming the database at the call site is what the codebase is converging on, so I follow it.

Edge cases come down to cross-database queries. A query that joins tables across databases with fully qualified names works on any connection. A query that uses unqualified table names depends entirely on the connection's default database. For that kind of query, picking the wrong logical name would fail at runtime, not at compile time. The deposit-date method passes parameters such as @Deposit_Currency and @Alternate_Currency to what is probably a stored procedure. Its procedure must exist in CommonDBName, and I need to confirm that. Transaction or connection pooling behaviour should not change, because only the accessor key differs.

Elsewhere, the other VolSurf files need the same treatment, and some using directives become unused once the legacy names go, such as the NDLib V47 namespaces. I should also check whether any remaining code still references V_NEW, V, L or RATES before anyone removes them from DBN. For tests, I want each affected method to run against a configured environment and return the same rows as before. This matters most for the maturity lookups, which return the earliest and latest maturity for a pair, and for the date-lookup method. A test should pin down that GetAccessor is called with the database that matches the tables each query reads.